The scratch card panel has several problems when a card is set up and played. The prize images with the sticker composited in often don't show the sticker, or vanish entirely when the sticker covers only part of the prize. Every new card leaks those generated textures. Scratching any pad other than the first two hides the wrong pad's coin. When a single pad is scratched, the normal reward particles and sound never play, even when no other pad shares its value. All of these should behave correctly so the card looks and sounds right and memory stays stable across many cards.

When the prize sprite's texture size differs from the sticker's, the setup code builds a fresh Texture2D for the grand prize and another for the second prize. It copies a block of pixels in, calls SetPixels and assigns the result to the sprite's material. Those textures live in locals, so nothing ever destroys them. Each new card that takes this path leaves two more textures in memory. I'll move them into fields on the panel, destroy the previous pair just before making new ones, and destroy them in a new OnDestroy so the panel cleans up after itself. I'm relying on Destroy tolerating a null reference on the first setup, which I should confirm. I also need to check the branch where no new texture is created: if it assigns anything to these names, it must not end up pointing them at a texture the panel doesn't own.

The sticker not appearing has a simple cause. SetPixels only changes the CPU-side copy, and without Apply the GPU never sees the composited pixels. I'll call Apply right after SetPixels on both textures.

The scale bug is integer division. The comment even admits it: pixels.Length divided by the texture's GetPixels().Length gives 1 for a full-size block and 0 for anything smaller, so a partial block scales the sprite to nothing. Casting the numerator to float gives the block's real share. I'll rewrite the comment so it describes the intended ratio instead of the accident. I'm keeping the existing formula, the pixel-count ratio applied to both axes, and only fixing its arithmetic. Any question about whether that ratio is the right geometry can be handled separately.

In the scratch handling below the limit, the coin to hide is chosen as scratchPads[0] if the scratched script is pad 0, otherwise scratchPads[1]. With more than two pads, scratching pad 2 or later hides pad 1's coin and leaves its own showing. The scratched script is already in hand as iScratchScript, so hiding iScratchScript.coinGameObject directly is both shorter and correct for any number of pads. I'd rather do that than extend the index mapping.

The reward check loops over every pad and turns off the normal reward if any pad's reward equals the scratched pad's. The scratched pad is itself in scratchPads, so it always matches itself and normalReward is always false on the single-pad path. The intent, per the comment, is to look for another pad sharing the value, so I'll skip the entry equal to iScratchScript and adjust the comment to say "another pad". The loop bound still uses scratchPadReward.Keys.Count while indexing scratchPads, which I'm leaving alone. It assumes both have the same length, and that probably holds, but it's worth a glance.

Tests should pin down several things. With a sticker block smaller than the prize texture, the resulting scale is a nonzero fraction, not zero. After setup, the prize material's texture actually shows the composited sticker. Running setup repeatedly leaves the count of live Texture2D objects unchanged. Scratching the third or a later pad disables that pad's own coin renderer and no other. When scratching one pad, a reward unique to that pad produces the normal reward, and a value duplicated on another pad suppresses it.